In the clip-volume handler, the radius from upClipRadius is first stored in a one-use local, vRad, and only then handed to mAddin.Render.ClipVolume. That detour adds nothing. The call should read the radius directly so the handler is shorter to read and clipping works exactly as it does today.

Right now the handler turns off selection with SetSelectMode(PL.SelectMode.None) and closes the active sketch. It then casts upClipRadius.Value to float, stores it in vRad, and passes vRad to ClipVolume. The other arguments are the first picked point, vPoints[0].x, y and z, plus cbCenterClip.Checked. vRad is used only on the next line and nowhere else in this block. It is a leftover temporary that makes the reader track an extra name.

I plan to inline the float cast straight into the ClipVolume argument list and drop the local. The value and the moment it is read don't change: it is still read from the control just before the call, with the same cast. The later steps also stay as they are: ClearSelect, UpdateVisibleBox, and GraphicsRedraw2 on the active document. Nothing else should need to change. A test, if one exists, should check that ClipVolume still gets the control's radius as a float along with the same center coordinates and center-clip flag.